In the card trade result screen, the callback for the card-detail request receives its result as `ret` and then copies it into a local `detailModel` before using it. The extra variable adds noise. The callback should be tidied so the received model is used directly, with behaviour left the same.

In `UI_CardTradeResult`, the lambda passed to `NetworkManager.Request<DeckUserCardDetailSendParam, DeckUserCardDetailModel>` takes `ret` and immediately does `DeckUserCardDetailModel detailModel = ret;`. Everything after that reads `detailModel`, starting with the `Error` check and the YesNo dialog. The copy does nothing: the type is already fixed by the generic argument, and `ret` is not used anywhere else.

The simplest fix is to name the lambda parameter `detailModel` and drop the assignment and the blank line after it, so the body compiles unchanged. I could keep `ret` and rename every later use, but that touches more lines for the same result. The one thing to check is that no outer variable named `detailModel` is in scope, since C# rejects a lambda parameter that shadows an enclosing local. This is a pure refactor, so any existing test of the error-dialog path should behave exactly as before.